Bank account logos are not tested. When an admin adds a bank account on the pay-terrace bank account page and attaches a logo, the picture should be stored in the pay-terrace upload folder. The path saved on the account should point there, and the site should serve the image back. Nothing checks this end to end today, so a regression in where logos go, or a broken logo link, would go unnoticed until someone sees a missing bank icon.

The admin tests in this class drive real pages through SiteClient. J40 already creates a shop as admin, so the new check belongs beside it as J39. The bank account form on Admin/PayTerrace/BankAccount.aspx takes a file through FileUpload1. A plain Post will not do, so I use PostBackFiles and send the text fields plus a multipart part carrying a one-pixel PNG. I name the bank "logo" plus the current ticks so that, after the save, the BLL's GetListByColumn on BC_Bankac finds exactly one row. Assert.Single then fails loudly if the save silently did nothing or made duplicates. The page's "添加银行帐户信息成功" message is the first thing to check.

The two assertions that matter are about BC_Icon. It has to start with "YXUploadFile/PayTerrace/", which pins the folder. Fetching that path through the same client has to return the picture. The response is read as text, and a PNG's first byte is not valid UTF-8, so the body should begin with the replacement character followed by "PNG". That shows the file really is the uploaded image and not an error page. Afterwards I delete the account through BankAccount_list.aspx with Option=del and the account's BC_Id, so the test leaves no data behind. The delete only runs if the assertions pass, so a failing run can leave a row. The tick-based name still keeps later runs independent.